When a farm group lookup passes selected keys along with other filters, such as farm, name, text or company, the results are wrong. The selected groups should always be included, and every other group should still have to match all the active filters.

Today the query builder appends each filter as an AND condition onto the WHERE that begins with the DomainId check. At the end, when SelectedKeys is present, it tacks on "OR PV.FarmGroup.Id IN (SELECT Id from @SelectedKeys)". Because AND binds tighter than OR, this parses as (everything before the OR) OR (selected ids). The domain condition ends up inside the left side. So a selected key from any domain matches, and the filters don't group the way the comment above them suggests.

The fix is to wrap the filter conditions in parentheses whenever SelectedKeys is non-empty. Before the first filter block I open " AND ((1 = 1 ", and the closing part becomes " ) OR ... IN (SELECT Id from @SelectedKeys)) ". That way the whole OR stays ANDed under DomainId, and 1 = 1 keeps the string valid when no other filter is appended. Both spots test the same SelectedKeys?.Count > 0 condition, so the parentheses always balance. I still need to check that nothing between the two spots appends text that leaves the group, like ORDER BY or paging. A test should cover selected keys combined with a name filter, checking that a selected id shows up even when it fails the filter, that non-selected rows still obey the filter, and that an id from another domain is excluded.